The end-of-day step that sends the sales-item transaction report to the chat account (postchat only) no longer lines up with the current signature of the report routine, so this part of the project probably does not build. It should build again and keep sending the report as before.

After the batch closes, this code looks at the first cell of the fifth returned table. If it is above zero, and the clsPrintPOS instance built for PostchatOnly has a non-empty _szChatAccTokenForEOD, the code calls Rpt_SalesItemTrans_Chr with five arguments: the count, an empty string, _nWorkBatchNo, -1 and the cashier machine name. The routine probably now takes a sixth Boolean, and since this caller gives only five, it fails. Other files in the same effort are also fixing compile and reference problems, for example dropping the mPosBack prefix and making the PrintBill parameters Optional.

I will pass False explicitly rather than make the parameter Optional inside clsPrintPOS. That keeps the intent visible at this EOD call site and leaves the routine's other callers alone. I still need to check what the flag controls, confirm that False keeps the earlier behaviour for a chat-only send, and look at any other callers. A test should pin down that, with a positive count and a token set, exactly one chat report goes out for the batch and no paper print happens.